Three behaviours have no test guarding them. Re-flagging a sample should not leave that sample locked. Reading report options for a facility that has none stored should return the defaults (last name first, report type "Sample"). A report printer linked to two doctors should come back from the persistent read exactly once, carrying both doctors and no duplicates. Any of these can quietly regress: a stuck lock blocks other users, and duplicated or missing rows corrupt printer routing. I want regression tests that pin each behaviour down.

These are tests only, added to the rule tests alongside the existing fax printer and facility parameter cases. For re-flagging, I create a patient with a fresh accession through m_Db.NewPatient and read it back with PatientModel.Read using eModelFlags.All, so visits and samples are populated. I then set QSCommonEnv.mUID to the ADMIN user's UID. Locking probably records the current user, so without this the reflag path may fail for reasons unrelated to the lock. The test asserts that reflag returns true and that LockingModel.IsLocked reports no LSample lock on the sample afterwards. A stuck lock is the failure I want to catch.

For report options, the seed stores options for facility 1 only, as the comment says. Asking for facility 2 therefore exercises the fallback path. I check the two defaults I care about: lastNameFirst is true and TypeofReport is "Sample". I keep the comment so a later change to the seed does not silently change what the test means.

For the report printer, I save a new printer with two doctor doc-locations, 77 and 78, through ReportPrinterModel.InsertOrUpdate. I then read everything back with ReadPersistent. If that read joins printers to their doc-locations and builds one DTO per joined row, the printer appears twice. Assert.Single with a predicate on rpd_id catches that. Joining the sorted xdl_dlid values and comparing against "77,78" catches both a missing doctor and a repeated one, and sorting keeps the check independent of row order. This needs System.Linq for Select and OrderBy.

Related read-twice and save-twice tests for delta ranges and sample ICDs go into the job tests alongside these, in the same spirit. Each test that creates a patient uses its own MRN and accession strings so it does not collide with others sharing the database.